The listing parser for this FTP server format gets two things wrong. It shifts listed dates by the machine's time zone, so files can show up on the wrong day. It also reads file sizes as 32-bit integers, which breaks for files over 2 GB. Dates should come through exactly as listed, and large sizes should parse correctly.

Right now the date is read with DateTime.ParseExact using "yyyy-MM-dd" and then passed through ToLocalTime. ParseExact returns an Unspecified kind, and ToLocalTime treats that as UTC and shifts it into local time. The listing only carries a calendar date, so this offset is meaningless. West of UTC it pushes midnight back into the previous day. I'll drop the conversion and keep the parsed value as-is, still Unspecified. The existing comment describes the conversion being dropped, so I'll rewrite it. The FormatException handler stays the same.

The size comes from ParseInt(sizeText) into an int, which can't hold anything past int.MaxValue. I'll switch it to long via ParseLong. A ParseLong helper probably needs to exist or be added. Whatever consumes size later, such as the listing item's length field, also has to accept a long. That needs a check. Sibling parsers for the same format are getting the same widening.

Tests should cover two things. A listed date should keep its day under a negative UTC offset. A size above 2,147,483,647 should round-trip exactly for a *DIR entry and for a file entry.